Screen tests fail when a window's type lives in the library assembly with the task module. The test host has no client exe, so AssemblyTool cannot resolve those windows. Every screen test should find the same set of window types, whatever type it is run with.

Today the setup reads AssemblyTool's private static typeCache by reflection. It fills the cache with every AbstractDataWindow subtype from the assemblies of FormMain, the generic T and AbstractDataWindow, keyed by FullName. So which assemblies get scanned depends on the test's type argument. When T sits in an assembly already covered, probably the one with FormMain, the assembly with the task classes (GALBERIX.ZHTJ.Lib.Module.Tasks) is never scanned. Windows defined there then fail to resolve.

I'll swap typeof(T) for a fixed anchor, TaskExport, so that assembly is always scanned and the cache no longer depends on T. I could keep T and add a fourth anchor. But the point is a stable set, and I still need to check that no test uses a T whose assembly only T brings in. Anchors that share an assembly are harmless, since the indexer just overwrites the same entries. A test should confirm that a window from the task module opens through FormMain, which the tbTaskMsgInfo assertion next door exercises.